In the Android payment bridge, GetItemList stores the JNI string array built from the product ids in a local called `token`. The name suggests an auth token, not a list of items, and that misleads readers of JNI code where the local ref must be freed. Rename it so the name says what it holds.

GetItemList turns the item id strings into a Java array with AndroidJNIHelper.ConvertToJNIArray. It puts that array as the single object argument in a jvalue, looks up the method by name, calls it with CallVoidMethod, and then releases the array with DeleteLocalRef. The variable holding the array is called `token`, which has nothing to do with its contents. In a purchase API the word reads like a credential or purchase token. I'll rename it to `itemsArray`, in line with the `testDevicesArray` naming in the Android admob Initialize, and change it everywhere it is used: the declaration, the jvalue assignment and the DeleteLocalRef call.

This is only a rename. The call order, the signature-less lookup caveat in the comment, and the release of the local reference all stay as they are. The risk is missing one use, and the compiler would catch that. No new test is needed beyond checking that the item list still comes back on device.